Fix the misspelled identifiers in the enemy and projectile code. The texture fields for the banana and pineapple foes are spelled "Canon" instead of "Cannon". In the seed-projectile update loop, the local flag is spelled "seedDestory" instead of "seedDestroy". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly. Gameplay and rendering must not change: the same textures are drawn with the same rectangles and rotations, and seeds are removed under the same conditions.

The enemy rendering class holds several Texture2D fields. Two of them are named BananaCanonTex and PineappleCanonTex. They are assigned from the banana and pineapple parameters in the content-setup method, and they are used in the draw branches for enemy types 1 and 2. Those draw branches cover the second-attack or winding-up branch and the launching or rolling branch. In a separate file, the seed update loop declares a local bool, seedDestory. The loop sets it when a seed hits the player, and also when the seed leaves the screen (more than 1600 behind on X, or Y outside 0 to 600). It then checks the flag to call RemoveAt(i) and step i back. None of this misbehaves. The issue is only spelling.

I rename the two fields to BananaCannonTex and PineappleCannonTex, and the local to seedDestroy. I also have to rename every reference. In this file that means the two declarations, the two assignments, and the four spriteBatch.Draw calls. In the seed file it means the declaration, the two assignments and the if check. I am keeping the fields private-by-default members, so there is probably no outside reference to them. A quick project-wide search for "Canon" and "Destory" should confirm that, and the compiler will flag anything I miss.

The inline comments still say "banana canon" and "pineapple canon". I could leave them, but fixing them in the same pass would be consistent. I will keep this change focused on identifiers and note the comments as a follow-up. I am not renaming the constructor or method parameters (banana, pineapple). They are already fine, and changing them would widen the change for no benefit. An alternative would be to tidy more, for example by merging the duplicated draw calls for types 1 and 2. That would risk changing the source rectangles, rotations or origins, so I am deliberately not restructuring anything.

Because this is a pure rename, there is no behavioral edge case. The draw arguments stay identical: the size rectangles, the 350×84 frames, the Math.PI + 0.7 rotation, the Vector2(308, size/2) origin, and the 0.3f depth. The seed removal logic keeps its exact bounds and its i-- adjustment. The real check is that the project compiles. A smoke test should then confirm that banana and pineapple enemies still render in both animation states, and that seeds still disappear when they hit the player or go offscreen.